Every dashboard action in this adapter (add, design, delete, rename, edit traits, copy, set data sources, import from file) hands its command to the project context's HUX object through a method called just `A`. Nobody reading these call sites can tell what `A` does: whether it runs the command, queues it, or records it for undo. The same opaque call appears in report, layer and tally-log code. The entry point should have a name that says it executes the command, and every caller should use it, with no change in behaviour.

Each public action on this adapter ends the same way. It builds a command object (AddDashboardCommand, ReplaceDashboardCommand, RemoveDashboardCommand, RenameDashboardCommand, EditTraitsCommand, CopyDashboardCommand or SetDataSourcesCommand) and passes it to `host.GetProjectContext().HUX.A(...)`. The guards before those calls, the early returns on cancel or bad input, and how each command is built all stay the same. Only the member being invoked is in question. From the call sites, HUX looks like the project's command or undo history, and `A` is the single method that runs a command through it. The name `A` is unclear and tells the reader nothing.

The fix is to give that method a descriptive name, `Execute`, and point every caller at it. I prefer a real rename over a well-named wrapper that forwards to `A`. A wrapper would leave two ways to do the same thing, and new code could keep calling `A`. A rename leaves one entry point, and the compiler finds every call that still uses the old name. I also considered putting a helper on each adapter so it could run its own commands. That would spread the same indirection over many classes and still leave `A` where it is.

The rename cannot stop at this file. The HUX type itself has to change, and so does every other caller. The table report controller, the layer commands in App.Adapters2 and both tally-log view states use the same pattern. Other callers probably exist too, so I will rely on the build to list them rather than on a text search. Some arguments vary, and the rename must leave them alone. SetDataSourcesCommand gets no `this`. The import path passes `content`, which stores the file bytes as the layout with no traits and no data fields. TrySetDataSources only executes when `result` is true and still returns `result`. If anything outside the project calls `A` by name, through reflection or a script binding, that needs a look, because the compiler will not catch it.

There are few edge cases, because behaviour should be identical. If HUX has overloads of `A` or a different member with a similar signature, I must rename the one that executes the command and not a sibling. Generic commands, such as `AddItemCommand<T>` in the tally-log views, must still resolve to the same overload. In the remove path there, `activeExpression` is cleared after execution, and that order must not move.

For tests, I want proof that each dashboard action still produces exactly one command through the renamed method, with the same arguments. The action should be undoable and redoable just as before. Cancelled dialogs, such as an empty rename or a failed data-source parse, should still record nothing. A build with no remaining references to `A` on HUX is the main check that the rename is complete.